On the Selection list screen, the values grid for a numeric list cannot take a new value: the values come back as a plain sorted sequence, so the grid has nothing it can add a row to. Adding a value should work the same way as it does for a text list. The new value should get the next sequence number after the ones already in the list.

Today GetNumericValues returns a LINQ OrderBy over the list's NumericAttributeLookUpItemValues. That gives the grid a read-only enumerable, so the new-row flow in the values grid has no collection to add to. I'm doing the same as for the text list service. I wrap the list's values in an XPCollection of AttributeLookUpItemValueNumeric on the same session and sort it with a SortProperty on SequenceNumber, ascending. The grid then gets a sorted, bindable collection. I'm not sorting the association collection itself, because that one is the list's own association.

Once the grid can add rows, the new item may already be in the list's collection by the time AddNumericValue runs. Counting with Count + 1 would then count the item itself and skip a sequence number. So I count only the values that are not the item. That gives the right number whether or not the item is already in the collection. A test on the screen should add several numeric values through the grid and check that they show up in order with consecutive sequence numbers.